In the My Number entry dialog, the family grid for the dependant deduction declaration shows the wrong thing in the relation (続柄) column for dependants. If a dependant has a birth date entered in the individual input, that dependant's relation shows the era of the birth date, such as "平成". The dependant entries in the individual input have no relation item. The column should therefore stay blank for dependants. The spouse row should still read "配偶者". Showing an era as a family relation misleads whoever checks or enters My Numbers against these people.

In the form's designer setup, mynumberGrid1 gets one MynumberTarget for the employee. Then it gets eleven MynumberFamily entries from KOBETU2. The spouse entry passes C422 as the number column and C421 as the name column. Its relation column is empty and it has a fixed label, "配偶者". The ten dependant entries follow a stride of 20: number C442+20n, name C441+20n, and relation column C443+20n, with no label. The problem is that C443+20n is not a relation. In each dependant block it is the era of the birth date, followed by year, month and day. Any dependant with a birth date gets "平成" or a similar era in the zokugara cell.

I could look for a real relation column to point at, but the dependant block has no such item. The fix is to give the dependants the same shape the spouse already uses for its relation column: an empty column name. Unlike the spouse, they get no fixed label, because a dependant can be a child, a parent or someone else, and any single label would be wrong. I'll leave a comment on the dependant entries noting that C443+20n is the era and not a relation, so nobody puts it back. The employee target and the spouse entry stay as they are.

Elsewhere the same confusion probably exists. Code that copies dependant slots between KOBETU2 rows labels C443 as 続柄 and shifts the birth-date fields by one. It also copies 障害者区分 from C453, while the rest of the code reads the disability class from C450. Those need fixing alongside this. The printed dependants form and any other readers of C443–C446 should be checked so that each field lands where it was entered.

A test should build a KOBETU2 row with a spouse name in C421 and a dependant in C441 with "平成" in C443. It should open the My Number dialog and read the zokugara values of mynumberGrid1. The expected values are "" for the employee, "配偶者" for the spouse, and "" for the dependant, with no era showing anywhere. A second test on the printed dependants form, covering the era, year, month, day and disability fields per dependant, would guard the related layout.